In the button group, pressing Enter or Space clicks the focused button only when group style is on. Without group style, keyboard users cannot activate a button at all; the key goes to the default handling. Both keys should click the focused button whenever group style is off, or when it is on but nothing is selected. Separately, drag auto-scrolling should never pause on its first step.

In CNKeyDown, char codes 13 and 32 click FItemIndex when gboGroupStyle is set and an item is selected. The fallback to FFocusIndex also requires gboGroupStyle, so in plain (non-group) mode Enter and Space always fall through to base.CNKeyDown. That looks like an accidental duplication of the group-style test. I drop it from the second branch and keep the bounds check on FFocusIndex against FButtonItems.Count. The group-style preference for the selected item stays as it is. Only when there is no valid focus does the key reach the base handler. I also rewrite the comment to match. A test should cover three cases. Without group style, Enter clicks the focused button. With group style and a selection, Enter clicks the selected button even if focus is elsewhere. With no valid focus index, the key goes to the base handler.

In the drag auto-scroll loop, the comment claims the first pass never sleeps because LastTime starts at 0. That only holds when CurrentTime minus zero is at least Delay. If the tick value is small, or the tick count wraps to a negative value in the variable's type, Elapsed can fall below Delay. The first pass could then sleep for up to Delay minus Elapsed milliseconds, which could be a long time. Rather than relying on the arithmetic, I treat LastTime == 0 as the first-pass marker and skip the sleep explicitly. Later passes keep the same throttling.